The array node API has renamed its terminals: ElementTerminal, GetDimensionTerminal and GetElementTerminal are gone, and RoundTowardMinusInfinityPrimitive is renamed. The multirate diagram compiler and behavioral simulation still use the old names, so they no longer build. They should compile again with the same wiring as before.

This code wraps a one-element stream in an array. It does so by building an InitializeArrayNode with one dimension. It connects the stream to the node's ElementTerminal and a constant Int32 1 to GetDimensionTerminal(0). Then it rewires the output to ArrayOutTerminal. The array node library now calls these terminals ValueInTerminal and GetDimensionSizeTerminal. The same split runs through the sibling files. ReplaceArraySubsetNode inputs become GetElementInTerminal, and the ArrayIndexNode and array size outputs become GetElementOutTerminal. The names now say whether the terminal is an input or an output.

I'll switch to the new names and keep the wiring exactly the same. I won't add a shim that maps the old names onto the new ones. Direction matters, so each call site has to be mapped by hand to its In or Out form. RoundTowardMinusInfinityPrimitive also needs its rename in the random index code. A build should catch any call site I miss. The existing behavioral simulation tests should still show the same output, for example a value x still becoming [x].